On both cargo management dialogs (frmCargoCustomerMng and frmCargoTruckMng), the save button closes the form reporting Cancel, the same as the close button. Callers therefore can't tell a saved edit from a dismissal. Saving should end the dialog with OK, and closing should still give Cancel.

Both forms declare ultraButton1 at almost the same position, (636, 8) on one and (636, 7) on the other. Its DialogResult is set to Cancel in the designer, so clicking it ends ShowDialog with Cancel. UBClose does the same. The existing test even codifies this, asserting Cancel for both buttons on both forms. The cause is just the designer property on the save button. Setting it to DialogResult.OK in each form's InitializeComponent is the minimal fix, and it keeps the automatic close behaviour. Assigning DialogResult by hand in a click handler would be another option, but it would spread the logic. I am leaving UBClose as Cancel.

Any caller that currently ignores the result or checks for Cancel after saving probably needs a look. The test should pin down each button-to-result pairing on both forms: ultraButton1 gives OK and UBClose gives Cancel. So I'll rename it and pair each button name with its expected DialogResult.